The operation timeline service does not offer everything it is expected to, and it does not compile cleanly as things stand. There is no money view of the timeline, meaning the same rows narrowed to those that moved money through a chosen account or by a chosen payment method. It also cannot resolve a document id to the matching sale-side or purchase-side document for display. The wanted outcome is a timeline service that builds and provides the money-filtered read and document lookups by id. Those lookups should return nothing when the id matches no document.

Right now this part of OperationTimelineService has RequireAsync, OptionsAsync and ReadAsync. OptionsAsync checks the permission, then gathers several lists. It reads active users unordered and uncapped, and active cash and wallet accounts in SortOrder. It reads customers, suppliers and installment providers by name, and warehouses by SortOrder, each capped at 500. ReadAsync only forwards to ReadCoreAsync with null for both extra arguments. ReadCoreAsync already takes an account id and a payment method, but nothing in this part ever supplies them.

The class is partial, and the build is being trimmed of code that does not fit the model. OptionsAsync is probably already declared in another part of the class, and two members with the same signature will not compile. So I take this copy out rather than keep two diverging option lists. Before doing that I still need to confirm that the remaining declaration exists and satisfies the interface. Whichever definition stays decides the ordering and the caps on the options lists, so I also need to check what that one does.

The money view is what the second ReadCoreAsync path exists for. I add a read that takes a money filter and passes its Query, AccountId and PaymentMethod straight through to ReadCoreAsync. This keeps one query path for plain and money reads instead of copying the filtering logic. It is probably also a member the interface, or another part of the class, expects. I need to check the filter record's shape so that the property names line up.

For documents, callers probably need to turn a bare id into a sale-side or purchase-side document without knowing its kind. I resolve the kind by probing the tables in a fixed order. The sale side checks SalesInvoices first, then SalesCreditNotes, then SalesDebitNotes, mapping to "SALE", "SALE_RETURN" and "DEBIT". The purchase side checks PurchaseInvoices, then PurchaseReturnRecords, mapping to "PURCHASE" and "PURCHASE_RETURN". I then hand the kind to LoadAsync, which already knows how to read each document, so I am not writing a second loader. The kind strings must match exactly what LoadAsync accepts, so I need to verify them against it. The canSeeCost argument is kept for signature parity with other callers, but the interpreted document carries only selling prices, so there is nothing to hide on this path. I say so in the doc comment so nobody assumes a cost check happens there.

There are a few edge cases. An id that matches none of the tables returns null rather than throwing, and callers need to handle that. Ids are Guids, so one id matching two tables is not expected; if it did, the probe order would decide the kind. Each probe is a separate AnyAsync round trip, so a debit note costs three queries before the load. That is acceptable for a single drill-down, but it is not something to call in a loop. These helpers do no permission check of their own, so whatever calls them must already have gone through RequireAsync or its own gate, and that needs a look.

Tests should check several things. The money read with an account id returns only rows that moved money through that account, and likewise for a payment method. The plain read returns the same rows as before. Each of the five document kinds resolves to the right LoadAsync kind. An unknown id yields null on both the sale side and the purchase side. Finally, the options endpoint still returns its lists once this copy of OptionsAsync is gone.